Backing up to CD cannot be exercised without a real burner, so that path goes untested. There are signs it misbehaves: after a burn, the next backup run on the same backup object may never report that it finished. I want CD backups to be testable against a disk image. The no-medium prompt, the burn, and later runs on the same object should all report their outcome reliably.

The CD branch of clsBackup.BackItUp probably talks straight to the system burner. That would explain why nothing covers it. A failure there matters because callers wait on the end notification, which the tests capture in mstrMeldung and mblnEnde. If burning leaves internal state behind, such as a busy flag, a still-attached handler or a pending burn object, the next BackItUp on the same instance could skip raising its end event. I need to look at how the burn completion is wired before I say exactly what stays behind. I'd rather let an environment variable, WELROLOR_BRENNER, point the burner at an image file than mock the whole burner class. That keeps the real code path running, and a test only has to set a path.

The test has to pin down three things. First, with no image file present, the user sees the message starting "Bitte legen Sie ein beschreibbares Medium". Without a retry, the run ends unsuccessfully. Second, an empty image file counts as a blank medium and gets written to, so it is non-empty afterward. Because the burn probably runs asynchronously, the test polls mblnEnde with a 60-second limit. Third, the same clsBackup, switched to OnDisk with a zip path, still reports success. That last check is the regression guard for leftover burn state.